The Smartsheet provider relies on a shared JSON helper class and a translation method whose names carry bare numeric suffixes (JsonHelpers2, GetTranslation3). The numbers explain nothing, suggest that sibling versions exist, and make readers wonder which variant is correct. The helper class also does not show that it belongs to the Smartsheet provider. I want both to have plain, descriptive names that say what they are and where they belong, used the same way across every provider file and the outside caller. Behaviour, messages and error codes must not change.

Today the provider's partial class reads every Smartsheet response through static methods on JsonHelpers2: ParseJsonOrNull, GetPropertyLong, GetPropertyString, GetNestedPropertyLong, GetNestedPropertyString, GetPropertyArray, GetPropertyUtcDate and JsonNodeToBytes. All user-facing text goes through the internal static GetTranslation3(owner, executionOptions, key), which is documented only as translating a key into the user's language. Both are used heavily: in the user lookup, in the request payload path, in the HTTP error mapping for 401, 403, 404, 429 and the fallback, in the total-count read, in the JSON answer check that raises itgensmk318 and itgensmk319, in sheet id listing, and in the paged and lastKey-driven fetch loops in the other partial files.

The problem is naming, not behaviour. A "2" and a "3" at the end of a name tell a reader nothing and suggest that older or parallel versions exist, so anyone new has to work out whether a JsonHelpers or a GetTranslation2 exists somewhere and which one is meant. For the JSON helpers there is a second issue: the name does not say the class belongs to the Smartsheet provider, yet these helpers are probably shaped around Smartsheet's response format. The data, items, lastKey and totalPages reads and the errorCode, message and refId extraction all point that way.

I plan to rename rather than add wrappers or keep aliases. A thin forwarding method or a second class with the old name would keep the numbered names alive and leave two ways to call the same thing, which is the confusion I want to remove. The JSON helper class becomes SmartsheetJsonHelpers, which puts the owner in the name. The translation method becomes simply GetTranslation. I still need to check that no other GetTranslation member is in scope for SmartsheetProvider, for example on JsonProviderFromHttpBase. If a same-named member with a compatible signature exists there, the rename could hide it or bind calls to the wrong one, and I would rather learn that at compile time than from a wrong message at runtime.

Every call site has to move together, because the old names stop existing. That covers this file, the paging partial, the columns, users and discussions partial, the region validation that raises itgensmk317, and the parameter check in App.Discretion, which calls SmartsheetProvider.GetTranslation from outside the class. The definition of the helper class itself, probably in a file of its own, needs renaming too, along with any tests or other providers that touch it. I should search the whole solution for both old names so that no reference is left behind. Each call keeps the same arguments, keys and error codes.

There are few edge cases, since nothing should change at runtime. The null paths still matter: ParseJsonOrNull on empty or non-JSON text, GetPropertyLong returning null so that a missing totalPages still counts as 0, the "items" fallback when "data" is empty, and the message falling back to the raw text cut to 512 characters. None of these calls change beyond the class name, so the results should stay the same. I still need to confirm that the renamed class keeps the same method bodies.

For tests, a successful build is the main check. Beyond that I want the existing tests to pin down that a 429 still maps to itgensmk305 with isTemporary and isAuthorizationIndependent set, that a 401 still formats the region into its message, that a non-object answer raises itgensmk318, and that paging stops on a short page or an empty lastKey.